Column types currently record precision and scale as plain integers defaulting to 0. This means "the type has no precision or scale" cannot be told apart from a real value of 0. Types such as nvarchar should carry no precision or scale at all, while decimal(10,0) keeps its genuine zero scale. This keeps type descriptions, comparisons and generated type strings accurate.

Today DbColumnType stores Precision and Scale as int, and its constructor defaults both to 0. IDbColumnType exposes them the same way. A varchar column and a decimal with scale 0 therefore both report Scale = 0, and anything that decides whether to emit "(p,s)" or compare types has to guess from the type name. I want Precision and Scale on DbColumnType to become int? with null defaults, so absence is explicit. The related ColumnPrecision and ColumnScale settings become nullable too.

I could change IDbColumnType itself to nullable. But its other implementers and callers would all need review, so for now I implement its Precision and Scale explicitly, mapping null to 0. Old consumers keep their current view. IsWider must treat a null on this side as 0 when comparing with other's int values, so a decimal is still wider than a type without scale. Callers that read DbColumnType directly and do arithmetic on Precision or Scale probably need a look. A test should check that a default-constructed type has null precision and scale, that the interface reports 0, and that IsWider behaves as before.